The `TrackBackRecordingProgress` callback delegate in `CppRascal.TrackBackRecordingInfo` names its parameters p0 through p3. Callers and IntelliSense reveal nothing about what each value is. The parameters should carry names that describe their meaning, so handlers are easier to write and read.

The delegate takes two `Int64` values and two `Int32` values, named p0, p1, p2 and p3, and returns an int. Only the XML doc comments say what each one is: the record end time, the current recording position, and two callback arguments. Anyone writing a handler has to read the docs to tell p0 from p1. Both are `Int64`, so swapping them compiles silently. I'll rename them recordEndTime, currentPosition, callbackParam1 and callbackParam2, and update the `<param>` tags to match so the documentation stays consistent.

Types, order and return type all stay the same. The delegate's signature, and any interop marshalling, is therefore unaffected. Parameter names on a delegate matter to callers only if they invoke it with named arguments. Such call sites, if any exist, would need updating, so a quick search is worthwhile. No behavioural test is needed. It's enough that the project builds and the doc comments produce no mismatched-param warnings.